The remembered password for automatic login is kept in the user settings as plain Base64, so anyone who can open that file can read it back. I want the stored password tied to the current Windows user, so that another user cannot recover it from the file. Saving, automatic login and password change must keep working.

Today `MsgUtil.toBase64` only encodes the UTF-8 bytes, and `fromBase64` reverses it. The login form uses these for `Properties.Settings.Default.pwd`, both when saving and when filling `arg["passwd"]`, and the change-password path rewrites `pwd` the same way. I will add two helpers next to the existing ones, `toProtectedBase64` and `fromProtectedBase64`. They run the bytes through DPAPI (`ProtectedData` with `DataProtectionScope.CurrentUser`) before the Base64 step. A key embedded in the program would not fit, because it would be the same for every user. DPAPI binds the value to the user's account without my managing any key. The company ID, login ID and device ID stay on plain `toBase64`, because only the password needs this. The project probably needs a reference for `System.Security.Cryptography.ProtectedData`. I still need to check that.

The helpers follow the existing try/catch pattern and return "". A null input makes `GetBytes` throw, so it gives "". A value saved earlier in plain Base64 fails `Unprotect`, so it also gives "". That means the user types the password once after updating, and automatic login does not crash. All three call sites need switching together. A test should check that a value survives a round trip, that the stored text is not the plain Base64, and that an old plain Base64 value reads back as "".